The STB 1176.2 signature and key-exchange parameter interfaces expose members under one-letter names taken straight from the standard: P, Q, A, R, L, H, G, plus Y and X on the keys. These names are hard to read and easy to mix up, since sign and keyx parameters share several of them. Give them descriptive names for modulus, subgroup order, base or generator, bit sizes and parameter bytes. Update every caller, including the signature verifier, so everything compiles and behaves the same.

The verifier reads the domain parameters through ISignParameters and the public key through Y. It takes p, q and a plus R as the bit length n used by Primitives.Decode. It raises a to s and the public value to e with Montgomery arithmetic mod p. It then seeds the STB 1176.1 hash with H. In Finish it reads R again to size the digest handling. The interfaces are being renamed. P becomes Modulus, Q becomes SubgroupOrder, A becomes Base, R becomes OrderBits, L becomes PrimeBits and H becomes ParameterBytes. The keyx G becomes Generator. The public key's value is now reached as PublicValue and the private key's as PrivateValue. With those renames the old accessors here no longer compile, so this file has to follow.

I will swap each accessor one for one and leave the arithmetic, the alignment padding of arrU and the hashing order alone. I am not adding compatibility aliases for the old names. Keeping both sets would bring back the ambiguity the rename is meant to remove. Other callers, the signer, the Elbezo parameter class and the key pair generators, all need the same treatment, and any remaining users of the old names still need a look. A test should sign and verify with fixed parameters and a fixed random source. It should check that signatures still verify, and that output bytes match what the code produced before the rename.